The classic conversion password prompt no longer matches the updated password dialog and prompt-result API. The dialog's modal show call and the names for the user's action and the prompt outcome have changed. The prompt needs to build against the new API and behave exactly as before.

Right now `PromptForPasswordCycle` creates a `PasswordPromptDialog` and calls `ShowModal` with two arguments: the window parent and a close callback that forwards to `CloseHandler`. `CloseHandler` switches on `dialog.UserAction`, and its `Enter` case passes `dialog.Password` to `validatePassword`. The dialog API has changed elsewhere. `ShowModal` now takes a third argument, and the action member this code matches on has a new name. The result enum member that callers compare against has been renamed too. So this code no longer lines up with those types.

This is a mechanical alignment. I pass `null` for the new `ShowModal` parameter because this prompt has nothing to supply there. What that parameter is for still needs a look, to confirm that `null` is acceptable. I rename the matched case to the new confirm member and leave its body as it is. Callers that compare against the old `Valid` result, such as the file-type password check, must move to the renamed member in the same change. A test should confirm that entering the correct password still reports the correct-password result. It should also check that skip behaviour still follows `AllowSkip`.